The interop marshaling code checks the origin of a VariantArg by comparing its Kind field against bare integers such as 0, 2 and 3. Readers cannot tell what each number means, and the checks are repeated across many files. The comparisons should read as named origins, so the intent is clear and every site stays consistent, with no change in behavior.

In this file, two slice-assignment paths resolve the source object from srcPtr. When Kind is 0, they take the GCHandle target directly. For any other Kind, they unwrap it through ISiApiStruct.Target. One site writes the test as "== 0" and the other as "!= 0". The logic is the same, but the literal 0 says nothing about what kind of object it marks. The array and collection marshalers test 0, 2 and 3 the same way, and there those values mean a CLR object, a Python list and a Python sequence.

I'll compare against the existing PyProtoObjectOrigins enum, using ClrObjGenesis cast to int. I'm not changing Kind's field type, since VariantArg is a struct laid out for native code, and keeping it int leaves the layout alone. The value of ClrObjGenesis still needs a check to confirm it is 0. If it isn't, this would change behavior. A test should assign slices from both a CLR-backed source and a struct-wrapped source, including assigning the list to itself, and get the same results as it does now. The other files that marshal arrays and collections need the same swap for 0, 2 and 3.